When the arbitration office add view is opened for a waybill, the tab is keyed by the raw first element of `WaybillNo`. The editor, however, is filled with that element's text. The tab key should be that same waybill number string, so the view is identified consistently with how other views are keyed.

Today the entry point marshals `_frmMain.LoadView(this, WaybillNo[0], 4)` onto the UI thread through `Invoke`. It passes the first element exactly as stored, then fills the editor via `ucArbitrationOfficeAdd1.CAArbitrationOfficeAdd(WaybillNo[0].ToString())`. So the tab key and the waybill number may differ in type. If the element is not already a string, comparing keys to find an open tab could fail, or no longer compile if `LoadView` expects a string. No other file changes, and `LoadView`'s signature stays as it is. Converting at the call site with `ToString()` matches the conversion already used for the editor, rather than loosening what `LoadView` accepts.

The comment says a null first element throws and shows the notice. With this change, the throw happens inside the `Invoke` delegate, before the view loads. Whether that exception still reaches the handler that shows the notice needs a look. A test should pin down that the tab key equals the waybill string and that a null first element still shows the notice.